The reach-target blend-interval edit command, like the other edit commands, still tests `ProjectData.Clips` before registering its clip. The other commands now use `SelectedClips` for that guard. This command should follow suit, so a clip is added once and never duplicated across Execute and Undo.

Today, both Execute and Undo restore or replace `m_clip.ReachTargets[(int)m_reachTarget].blendIntervals`. Then, if `ctx.ProjectData.Clips` does not contain `m_clip`, they call `AddClip`. The comment says this lets the command work for a clip not yet in the project. The other commands are moving to a consistent `ProjectData` surface: `SelectedTake`, `SelectedClips`, `AddSelectedClip`, `RemoveSelectedClip`, `ClearSelectedClips`, `Takes`. Another command now guards `AddClip` with `SelectedClips.Contains`. This command is out of step with them.

The guard only works if it checks the collection `AddClip` actually writes to. That is probably `SelectedClips`, but I still need to confirm it in `ProjectData`. If it checks a different list, repeated Execute/Undo/redo could add the clip twice. So I swap only the collection name in both places and keep the structure as it is.

A test should cover two cases:
- A clip absent from the project is registered exactly once after Execute, Undo and a second Execute.
- A clip that is already present is not added again.

I should also look for any remaining `Clips.Contains` uses elsewhere.